Processing incoming Facebook app requests breaks or records junk because the code reads the recipient, created time and message fields of each request entry. Only the id, sender and data payload are actually used. Requests should be processed into the profile without depending on the unused fields.

Right now each entry from the Facebook requests response is mapped into a request object by reading "id", "from", "to", "created_time", "data" and "message". "created_time" goes through Convert.ToDateTime with CultureInfo.InvariantCulture, which means a missing or oddly formatted value can throw during the mapping. ToUser on "to", and the string casts of "message", also assume those keys are present. Only Id, From and Data matter to the game: the request is added to model.Profile.FacebookRequests and then deleted through FB.API. So I am dropping To, CreatedTime and Message from the mapping. The System.Globalization using is then unused and can go.

I am not trying to harden the date parsing, because nothing consumes those fields. The request model type probably has the matching properties. Those need removing, along with any readers elsewhere, which I still have to check. A test should show that an entry with only id, from and data still lands in FacebookRequests and still triggers the delete call.